Invoices stored with no service provider, client, payer, notary or correction link keep 0 in those id columns, as the NHibernate side writes them. The XPO invoice class maps these columns as object references. It does not treat 0 as "no link", so such invoices do not read back cleanly, and clearing a link does not write 0 back. The same holds for an invoice row's act. Both layers must agree on the columns. XPO code should see an empty link as null, and assigning null should store 0, while existing code keeps using the same property names.

The invoice class maps `id_uslugodawcy`, `id_klienta`, `id_platnika`, `id_notariusza`, `id_korygujacej` and `id_korygowanej` as persistent reference properties: `Uslugodawca`, `KlientArchiwum`, `Platnik`, `Notariusz`, `FKorygujaca` and `FKorygowana`. Typed against `XPUslugodawca`, `XPKlient_archiwum` and `XPFaktura`, these tell XPO that each column is a foreign key. XPO then handles it its own way: an empty reference becomes NULL, and a stored value is taken as a key to load. The NHibernate invoice keeps 0 for "none", so the two layers disagree. On read, 0 is probably treated as a key that matches no row. On write, clearing a link probably writes NULL where the other side expects 0. The invoice row's `Czynnosc` on `id_czynnosci` has the same problem.

My plan is to stop XPO from seeing these as references. Each column becomes a plain `long` persistent property named after the column: `Id_uslugodawcy`, `Id_klienta`, `Id_platnika`, `Id_notariusza`, `Id_korygujacej` and `Id_korygowanej`. The stored value then passes through untouched, 0 included. To keep callers compiling, I keep the old names as `[NonPersistent]` properties with the old object types. The getter resolves through `Session.GetObjectByKey<T>` only when the id is greater than 0 and returns null otherwise. The setter stores the object's key, or 0 for null. A small generic helper on the invoice keeps the six getters to one line each. The row class gets the same treatment for `Czynnosc` over `Id_czynnosci`.

I considered keeping the references and fixing 0 on load and save, or switching the other side to NULL. The first fights XPO's reference handling in hooks, and the second means migrating data the NHibernate mapping relies on. Plain ids match what is really stored and keep the 0 convention in one place.

There are edge cases. Any id at or below 0 counts as "no link", so a negative value reads as null rather than failing a lookup. The setter reads the target's key (`Id_uslugodawcy`, `Id_klienta`, `IdFaktury`, `Id_czynnosci`), so those must be `long` on their classes, which I need to confirm. With plain ids, XPO no longer knows the invoice depends on the linked object. If someone assigns a new, unsaved provider or client, its key is probably still 0, so the invoice would store 0. Callers that create a linked object in the same unit of work must save it first, and those paths need a look. The getter goes to the session each time. `GetObjectByKey` should hit the identity map after the first load, but a loop that touches these properties heavily is worth watching.

The other work is finding code that uses these properties in ways a non-persistent property cannot serve. That means criteria or sorting on paths like `Uslugodawca.Nazwa` or `KlientArchiwum.Nip`, grids bound to those paths in server mode, and any association or collection on the other classes that points back at these references. Those callers probably need to move to the id properties or to joins in the query. I also need to check the NHibernate mapping to confirm it names these columns the same way.

A test should load an invoice whose link columns are 0 and check that every navigation property returns null without an error. It should set each property to null and confirm the stored column is 0. It should assign a saved object and confirm the column holds that object's key and the property returns an object with that same key. The same round trip belongs on an invoice row's `Czynnosc`, along with a correction pair linked through `FKorygujaca` and `FKorygowana`.